Generated level and object code still builds its sprites from the old runtime type under Slush.XuiRuntime, but XuiSprite now belongs directly in the Slush namespace. The boss lair level and the other generated scenes need to point at it so the project compiles again.

Right now the boss lair builder declares and constructs lvl5_6Xuis_BossLair_img_lair_07 as Slush.XuiRuntime.XuiSprite. The sprite type is moving out to Slush.XuiSprite, so that fully qualified name will no longer resolve. Other generated files break the same way. Some qualify with global::Slush.XuiRuntime.XuiSprite. One aliases XuiSprite to Slush.XuiRuntime.XuiTexturedRectRuntime. The Rallatra spin builder imports Rallatra.XuiRuntime. I'm swapping in the new name everywhere rather than keeping a forwarding type in XuiRuntime, because a second type with the same name would leave two sprite types in the codebase and cause ambiguity wherever files import both namespaces.

Here I only change the declaration and the constructor. The property assignments after them (Name, Width 1926.82f, Height 720f) stay as they are, so the sprite has to keep exposing the same members. Elsewhere, text constructors move to CoreXui.GlobalContent.DefaultFont, and the generator's templates probably need the same update. The real test is a clean build, plus a check that the boss lair still loads with img_lair_07 sized as before.